The drag-and-drop manager's drop kinds now describe where a drop lands: before a node, after it, or into it, with a single refused state. The group drop handler still uses the old insert/append names, so it no longer matches the shared drop types. It needs to follow the new names. Dropping a group above another group should still place it before that group. Dropping below should place it after. Dropping onto a group should still be refused. Reordering groups in the editor tree depends on this.

Right now `CanDrop` in the group drop rule accepts Append, Insert and InsertInto. InsertInto is let through only so this rule claims the hover; per the comment, `Handle` later turns it into a refusal. `Handle` maps Insert to `MoveType.Insert` and Append to `MoveType.Append`. The position calculation adds one for Append, so with the drop group at index 2, Insert means position 2 and Append means position 3. The per-group `MoveGroup` call picks `MoveType.Insert` for Insert and `MoveType.Append` for anything else. The shared `DragAndDropManager.DropType` now uses Before and After, and the other handlers are moving to Before/After/InsertInto/Disallow, so these references have to follow.

The fix is a direct mapping: Before replaces Insert and After replaces Append, everywhere this file reads the drop type. InsertInto keeps its current role. I leave the group service's own `MoveType.Insert`/`MoveType.Append` as they are. They are a separate enum with its own meaning, and renaming them would spread into the service for no gain. I also won't add aliases to the shared enum to keep the old names alive, because the point is one vocabulary across all handlers.

One subtlety is the `MoveGroup` ternary. Only Before yields Insert, and any other type yields Append. That is correct as long as only Before and After reach that loop, which probably holds given the earlier filtering, but I'll confirm it. A test should pin down several things. Before over the group at index 2 gives position 2 and a `MoveType.Insert` move. After gives position 3 and a `MoveType.Append` move. InsertInto passes `CanDrop` but ends refused.